The HTTP server class exposes its underlying HttpListener through a public property whose name is a single letter, `h`. It tells readers and callers nothing about what it holds, and it makes the start, stop and listen code hard to follow. The property should carry a descriptive name, with the server's behaviour left exactly as it is.

GxPHTTPServer keeps its HttpListener in a public auto-property `h` with a private setter. The lifecycle all goes through it. `start` creates a new listener, adds an HTTP and/or HTTPS prefix from `urlPrefix` depending on whether `port` and `sport` are given, and starts it. `stop` returns early when it is null, otherwise calls Stop. The async `listen` loop awaits `GetContextAsync` on it, and in its finally block closes it with a null-conditional call and sets it to null. Nothing about this behaviour is wrong. The only problem is that `h` is opaque, especially for a public member. I'm renaming it to `listener`, which matches its type and role, rather than `httpListener` or a private backing field. Keeping the public getter and private setter leaves the class's shape the same. Only the name changes.

Every use of the member inside the class has to move with it: the null check and Stop call in `stop`, the construction, prefix additions and Start in `start`, the await in `listen`, and the Close-then-null in the finally block. The null-conditional close and the null assignment should stay as they are so that a later `stop` is still a no-op. Because the property is public, any external code that reads `h` would break. I still need to search the project for such uses. There is no behaviour to test beyond a build succeeding and the existing start/listen/stop path still working.